The shop popup code uses placeholder names that say nothing. In the product-title handling they are `text` and `tTitle`. In `SetNeedMore` the parameter is a bare `x`. A reader has to trace each use to learn that one is the cleaned store title, one holds its "Name - Label" parts, and one is how many diamonds the player still needs. Please give these meaningful names so the popup code is easier to read and maintain. Behaviour must stay exactly the same.

In the shop, each product's title is cleaned: a regex strips the parenthesised part such as "(Diamond)", and the result goes into `text`. That is split on '-' into `tTitle`. When there are exactly two parts, the second is trimmed onto the package's Label child and the first onto the Title. Otherwise the whole cleaned string is used as the title. `SetNeedMore(int x)` substitutes `x` into the localized "NEED_MORE_DIAMONDS" string and sets `isNeedMore`. I'll rename `text` to `productTitle`, `tTitle` to `titleParts`, and `x` to `moreDiamond`. The last matches the same rename in the `NeedDiamonds` popup's `SetNeedMore`, so both read alike.

This is a pure rename, so nothing observable may change. The regex, the split character, the `Length == 2` check, and the Find paths all stay identical. So does the stray double semicolon after the label assignment. It is harmless, and I'm keeping this to names only rather than mixing in cleanups. Renaming a parameter does not affect positional callers of `SetNeedMore`. Any caller using a named argument `x:` would break, so I should search the project for that. Besides local variables, I must also make sure no field in the class is already named `productTitle` or `moreDiamond`. A shadowing name would quietly change what gets read. No new test is needed beyond the existing ones. If any exist, they should still show that "Name - Label" fills both Title and Label, and that the diamond count appears in the message.